Several identifiers in the LanvaRa routing provider are misspelled, such as a template-id constant named like a garbled endpoint name. These typos make the code harder to read and search. I want them renamed to correct, descriptive names, with no change in behaviour.

In this processor, a local constant holds the template GUID "{27863DED-CEAB-4FE1-A4BF-C1D13D720708}". Its name, enfpointLanvaRa, is misspelled and also misleading, because the value is a template ID and not an endpoint. The code compares items[0].TemplateID.ToString() against it. When they differ, it only logs an error, and processing goes on to map items[0] anyway. I am renaming the constant to endpointTemplateId, which says what it holds. The GUID, the comparison, the log message and the log-and-continue flow all stay the same. This is a clean-up, so whether a mismatch should stop processing is a separate question.

The same sweep covers related typos across the provider: addAsGhoat, repsonseData, serachTerm, and the vague repeatableIn, which becomes minutesSinceLastRun. All of these are locals or parameters. For addAsGhoat, I still need to check whether any caller passes it as a named argument. No new tests are needed. The existing behaviour of the template check should simply remain unchanged.